Opening the options dialog from this code path misbehaves when the application runs under Mono, because the dialog is created and shown off the main window's thread. The options dialog should open reliably and modally over the main window on Mono as well as on Windows.

Right now ShowOptions builds a Form3 with m_app.m_Log and m_app.m_strCurrentPath and calls ShowDialog with no owner, on whatever thread runs ShowOptions. That is probably a worker thread rather than the window's UI thread. Windows Forms under Mono does not cope with a form created and shown off its UI thread, so the dialog can fail to appear or can hang. I want both construction and ShowDialog to run on the window's thread by marshalling through m_app.Invoke with a MethodInvoker delegate. I'll also pass m_app as the owner so the dialog stays modal over the main window.

Invoke blocks until the delegate returns, so options and result can be captured locally and read afterwards. result starts as Cancel so any other outcome still returns false. After OK, the code reads options.new_Settings and strNewSettings outside the Invoke. That is only reading fields of a closed form, so it should be acceptable. I still need to check whether ShowOptions is ever called on the UI thread itself, where InvokeRequired would matter.